The bAV analysis code no longer matches the shared enumerations it depends on. Message severities appear under several spellings (FEHLER, Error, HINWEIS, Information), and the before/after selector for payouts uses names such as NACH, Nach and Vor that read poorly next to the rest of the model. The bAV business logic should build against one consistent set of names: Fehler and Hinweis for severities, and Ist and Bav for the current versus converted state. Behaviour must stay the same: offer errors still stop the analysis, and a negative payout is still reported as a tariff error.

In this part of the analysis, the offer is calculated first when angebotRechnen is set and TAA is present. If any returned message has ArtID equal to BT_ST_Meldungsart.FEHLER, those messages are returned at once. Later, a BT_BavAnalyseHelper is built over Daten. If GetAuszahlung for BT_VorNach.NACH is below zero, the method returns a single FEHLER message with BT_ST_Meldung.Tarifierungsfehler and Resource.FehlerBeitragAuszahlungNegativ. The problem is naming. Sibling classes use Fehler, Error, HINWEIS and Information for the same severity enum, and Nach and Vor for the selector where this class uses NACH, so the enums are probably being cut down to one spelling each. Every reference has to move with them, or the project stops compiling.

I map FEHLER and Error to Fehler, and HINWEIS and Information to Hinweis. For the selector, the after-conversion side becomes Bav and the current side becomes Ist. I keep the comparison, the message kind and the resource text exactly as they are, because this is a rename and not a change in behaviour. Folding Information into Hinweis is the one place where meaning could shift. The "Der Vorgabewert" checks in the sibling class only work if whoever produces that message now emits Hinweis, so that still needs a look. The same goes for the Finanzierungsform value that becomes Entgeldumwandlung elsewhere. While I am in the file, I drop the Biprobasis and Unternehmen usings, since nothing here probably still needs them.

Other files in the namespace get the same substitutions: the net-difference bisection, the survivor-pension checks and the RechneAnalyse error paths. A test should confirm two things. An offer that returns a Fehler message short-circuits the analysis. A negative Bav payout produces exactly one Fehler Tarifierungsfehler message and no net message.